The CanonicalDisposableStruct wrapper, like many other interop wrappers in the MongoDB and Protobuf bindings, relies on cached native method and field handles that it never declares, so the project does not build. The bindings need to compile and resolve every native member they call.

The struct wrapper's static setup and member bodies probably resolve native handles once and reuse them for the constructor, both Dispose overloads, ThrowIfDisposed, SomeMethod, and the _disposed and _disposableResource fields. The fields holding those handles do not exist, so each reference fails to compile. The same gap shows up in the class variant, the serializer interfaces and the JSON token types. I will declare them as private static readonly IntPtr, so they are written once in the static constructor and then only read. Looking a handle up on every call would work, but it costs a runtime lookup each time and breaks the existing cache-once pattern.

The names must match the uses exactly. The two Dispose overloads differ only in their suffix. The struct's ThrowIfDisposed is private, while the class version is protected, and the names record that. The declarations still need to be checked against every use. A test should confirm the build succeeds, the static constructor runs without error and leaves each handle non-zero, and Dispose followed by SomeMethod reaches the native code.